When a colleague's status parameters arrive, the Team page updates the "set status" and "edit status" menu items on whatever thread the stream emits on. This can be a non-UI thread and crash or misbehave. These UI updates must happen on the main thread.

Today the context-menu setup on TeamPage hides both status items and then subscribes to ViewModel.ExtControlVm.ParamsForContactStream for the item's fake contact. Inside the subscription it sets CommandParameter and Visibility on setStatusItem and editStatusItem. Nothing controls which thread that callback runs on. If the stream emits from a background source, which is likely for contact parameters, the code touches UI elements off the dispatcher.

The least invasive fix is to marshal at the subscription site with ObserveOn(_schedulerProvider.Main). That means adding the System.Reactive.Linq using. I keep it at the view rather than changing ParamsForContactStream itself, because other consumers may not want main-thread delivery. TeamHierarchyPage has the same pattern and gets the same fix.

The _statusParams serial disposable still replaces the previous subscription, so a stale emission after the menu is reopened is dropped once it is disposed. A test should feed the stream from a background scheduler and assert that the item updates run on the main scheduler.